When I click a row in the related documents grid while the grid doesn't already have focus, the main document list does not jump to that document. I have to click the row a second time before it gets selected there. The first click on a related document should select the same document in the document list, just as later clicks do.

Right now the setter for RelatedDocumentsSelectedItem tells the view to update the document list focus only when isRelatedDocumentGridFocused is already true and the item is not null. That flag is set in RelatedDocumentGridGotFocus. In Silverlight, the click that changes the grid's selection fires before GotFocus does. So on the first click into an unfocused grid, the setter runs while the flag is still false, and nothing is synced. Focus arrives afterwards and only sets the flag. I don't want to drop the flag check. It is presumably there so that selection changes the grid didn't cause, such as the related list being repopulated, leave the document list alone.

So GotFocus will also push the current related selection into the document list. I'll move the null check and the Guid lookup against Documents into a small private helper. Both the setter and the focus handler then call the helper, and the lookup isn't written twice. Edge cases: focusing the grid with nothing selected must do nothing, which the helper's null guard covers. A related document whose Guid isn't in Documents passes null to view.UpdateDocumentListFocus, as it does today. A test should check that setting the selected item first and then raising GotFocus selects the matching document. It should also check that GotFocus with no selection doesn't call the view.